The "Crear usuario" entry in the person card's menu does not use TorneRa's own login-creation dialog. It falls back to the inherited behaviour. Choosing it should create the system user through TorneRa's dialog, and failures should be reported the same way the card's other menu actions report them.

FormFichaPersona already holds a code object, m_frmMeCode, and the TorneRa-specific work is kept there. The inherited MenuCrearUsuarioDelSistema handler does not route to it, so the menu item never reaches TorneRa's dialog. The fix is to declare MenuCrearUsuarioDelSistema in this form and have it call m_frmMeCode.MenuCrearUsuarioDelSistema(). I use Shadows rather than Overrides, which probably means the base member cannot be overridden; that still needs a look. I also need to confirm the menu item is wired to this handler. If it binds through the base type, the shadowing member would never be reached.

Error handling follows the pattern the sibling forms use. A LogSavedException shows its message under ResourcesPool.DefaultError. Any other exception is sent to LogClient.SaveErrorInRemoteLogFile, then the generic error is shown. A test should pin down three things: the menu opens TorneRa's dialog, a LogSavedException shows its message, and other errors are logged.